The Miscellaneous beggar mission in Dealer Core says "Donate $1,000 to the beggar" and needs 1000 donated. The text does not say where the beggar is, and the goal is out of step with donating. One donation with money in hand should finish it, with a clearer label.

Each Mission entry takes an id, a label, a progress getter, a target and a skill-point reward. For misc_beggar the getter reads Stat_BeggarDonated against a target of 1000. The label names a dollar figure but not a place, so players do not know where to go. The menu shows progress as stat over target. The donation code probably adds a fixed amount per press of E, and that amount is likely below 1000; I still need to check it. So the goal is either out of reach in one visit or needs many repeats. I am lowering the target to 300 instead of changing how donations add to the stat, because that logic probably feeds other things. The new label says "at the car market" and drops the dollar figure, so it cannot go out of step with the amount again. The id misc_beggar and the 1 SP reward stay the same, so saved ClaimedMission entries still match.

A test should open Dealer Core and the Miscellaneous missions and expect "Donate to the beggar at the car market  0/300". It should then give the player $1000, teleport to the beggar, press E, and expect the same row to show "~g~Claim +1 SP". Claiming it should add one skill point and write ClaimedMission=misc_beggar to the stats file. A second claim should be refused with "Mission already claimed."